The scheduling library is being moved to the current Quartz release, where jobs run asynchronously, and the job entity that invokes a scheduled task's method no longer fits the job contract Quartz expects. Scheduled tasks should keep firing on their cron schedules and keep their per-job invocation count and last-exception record, starting the count correctly on a job's first run.

Today the job's Execute returns void. Under the newer Quartz API, IJob.Execute must return a Task, so the class no longer satisfies the interface. The body is entirely synchronous: it reads the merged data map, bumps the invocation counter in the JobDetail's own map, invokes the target, and catches any exception into the last-exception key so Quartz treats every run as a success. Marking it async would add a state machine with nothing to await and draw a compiler warning, so I'll keep the work synchronous and return Task.CompletedTask once the try/catch finishes. Any earlier return paths in the method still need a look so each one returns a Task.

The counter comment promises that a missing key reads as 0, but the newer GetIntValue probably does not tolerate a missing key. So I'll check ContainsKey first and use 0 when it is absent. The controller's Pause, Resume and Delete calls now return tasks too, so it blocks on them to keep ISchedulerController synchronous. Tests should pin down four things: the first run stores 1 and the next stores 2, Execute returns a completed task, a throwing target leaves its exception under the last-exception key, and that exception does not escape.